In the paging scroll view, the block that moves the panel and shifts its clip offset keeps that offset in a two-letter local, `co`, which hides what it holds. I'd like the local to have a descriptive name so the code reads clearly, with behaviour left exactly as it is.

This block sets the panel's transform localPosition to newPost. It takes deltaPost as newPost minus lastPost. It then copies scrollview.panel.clipOffset into a local called `co`, subtracts deltaPost's x and y from it, and assigns it back to the panel. The opposing shift keeps the clipped region fixed while the content moves, and then UpdateScrollbars(false) runs. The logic is fine, but `co` tells a reader nothing, and the `panel.clipOffset` expression it copies from is what explains it.

I'm renaming the local to `clipOffset` so it matches the property it mirrors. It is a local Vector2 copy, so it doesn't shadow the panel's property in any way that matters. Because Vector2 is a struct, the copy-modify-assign pattern still has to stay. Editing scrollview.panel.clipOffset.x directly would not compile. The rename touches only this local scope, so nothing else has to change. No test needs updating, since the arithmetic and the order of the assignments stay the same.